Calling DisableStaminaRegeneration on the player's stamina controller does not keep regeneration off. As soon as stamina is below full, the next update turns regeneration back on by itself. Gameplay code that deliberately blocks stamina refill, for example during a special state, loses that effect. A disable should hold until regeneration is explicitly enabled again.

In OnUpdate, the controller re-arms regeneration whenever StaminaRatio is below 1 and regenerationState is RegenerationStateStop, by calling EnableStaminaRegeneration. The purpose is that a drain which bypasses StaminaUsed still gets refilled after the full delay. DisableStaminaRegeneration, however, sets exactly that Stop state. So an intentional disable cannot be told apart from the idle Stop that follows a completed refill. With stamina under full, the very next frame puts the state back to Wait.

I'll have a private boolean record an explicit disable. DisableStaminaRegeneration sets it and EnableStaminaRegeneration clears it, and the auto re-arm check in OnUpdate skips while it is set. I'm not adding a new state to the RegenerationState enum, because the other transitions probably check for Stop directly and would all need review. Since the auto re-arm itself goes through EnableStaminaRegeneration, clearing the flag there is harmless. The re-arm only runs when the flag is already false.

A test should disable regeneration, drain stamina and tick several updates, then check that the state stays Stop. After an explicit enable, the state should return to Wait. The existing drain-without-StaminaUsed path should still re-arm when regeneration has not been disabled.